Several methods in ResearchSlot (ViewInfo, ValueInfo, BuyChk, BuyBtn, and the slot 5 storage-limit branch) look up their research data in the same wasteful way. Each one first creates an empty list and then at once replaces it with the entry from GameManager.Instance.researchDic[slotNum]. The empty list is never used. It is extra garbage on every call and makes readers wonder whether a copy is intended. The same pattern shows up in the other research and production scripts. I want these lookups cleaned up with no change in behaviour.

At present every one of these methods starts by creating a new List<ResearchInfo> and then assigns researchDic[slotNum] to that same variable on the next line. The empty list is never read. The result is a reference to the list stored in the dictionary, not a copy. So the allocation does nothing except create garbage each time the UI refreshes or a purchase is checked. The slot 5 branch in BuyBtn does the same thing when it reassigns nowInfoList. Nothing ever puts data into the new list, so it cannot be hiding a defensive copy.

The fix is to declare each variable directly from the dictionary lookup and keep the Korean inline comment on that line. In the slot 5 branch the variable already exists, so that one becomes a plain reassignment. I considered copying the list so a real snapshot exists, but no caller depends on one. Adding a copy would change behaviour instead of tidying it, so I will keep the reference semantics. One edge case does not change. A missing key in researchDic still throws KeyNotFoundException on the indexer, exactly as before, because the empty list never acted as a fallback.

The same cleanup belongs everywhere this idiom appears. That includes ResearchTravelSlot with researchTravelDic, ResearchPopManager, WaterMove, CreateWaterChk inside its coroutine loops, the production level-up popup, and ProductionDronManager. In LevelUpEff and the coroutines, the later reassignments only need the redundant allocation dropped. For a test, I would check that each method reads the same list instance the dictionary holds. Displayed values, purchase checks and the slot 5 water limit should stay identical for a given level.